The updater code is full of misspelled identifiers. The localization helper is called `ShowLanageName` and is used throughout the update windows. There is a label named `UpdradeLabel`, and there are locals such as `newAppDirParenDir`, `tartgetFile`, `enablefoce` and `CheckRuning`. These typos make the code harder to read and search, and they invite more copies of the same mistakes. I want the names spelled correctly and consistently everywhere. Nothing about runtime behaviour or the displayed text should change.

In this window, every localized string field is set by calling `LanguageHelper.ShowLanageName(key)` with a resource key such as "Common_Upgrade" or "Common_Warn1". `InitializeUIData` then assigns these strings to controls, including `UpdradeLabel.Content`. The helper's name is misspelled and does not say what it does, which is return the text for a key from the merged resource dictionaries. The label's name is also a typo. I am renaming the helper to `GetLanguageText` in the class that defines it. Because it is a public static method, every caller has to change at the same time or the build breaks. That covers this window, the download window's status strings, and probably any other call site, so I'll search the whole project for the old name. The keys themselves stay as they are, including the odd mapping where `Common_FReminder` is read from "Common_Service".

`UpdradeLabel` is a named element, so its field is generated from the XAML `x:Name`. Changing the code-behind only would leave a reference to a field that no longer exists. The `x:Name` in the matching XAML file has to become `UpgradeLabel` too, and I'll check for bindings or styles that refer to the old name.

While I'm in these files, I'll fix the other typos the same way, all of which are local or private: `newAppDirParenDir`, `tartgetFile`, `enablefoce`, `CheckRuning` and a doc-comment parameter name. These are pure renames, so a test only needs to confirm that the project builds, that the window opens with the same localized texts, and that the update and copy flow behaves as before.